In the method that builds the mirrored "crossed" sprite variant, the local names do not match what they hold. The source pixel is called `page`, even though it is the icon pixel, and the output buffer is called `out_`. A reader has to work backwards to see which colour is drawn over which. I want the names to say what each value is, so the compositing is easy to check against its comments. Behaviour must not change.

The loop reads each source pixel and its horizontal mirror at column width - 1 - x. It dims the mirror's RGB by 0.8 and keeps its alpha. It then draws the source pixel over the mirror with the usual over formula: alpha = a_top + a_bottom·(1 − a_top), and the colour is the alpha-weighted sum divided by alpha, or Color.clear when alpha is zero. The result goes into a new buffer that is passed to TextureTools.FromPixels. The comments already call the top layer "the icon", but the code calls it `page`. That name is unclear and suggests some other kind of data. The buffer is `out_`, which looks like a workaround for the reserved word rather than a description. So the comments and the identifiers disagree, and the formula is harder to check than it should be.

I am renaming `page` to `icon` to match the comments, and `out_` to `crossed`, after the crossed variant this method produces. Every use has to change together: the alpha formula, the colour formula, the write into the buffer, and the FromPixels call. Both are locals, so nothing outside this method is affected, and nothing else in the file needs to change. The arithmetic, the 0.8 dimming, the zero-alpha guard and the texture and sprite setup all stay as they are. Any existing test of the crossed sprite should give identical pixels. A useful pin is one pixel with icon alpha 0.5 over a mirror with alpha 1, giving alpha 1, plus a fully transparent pair giving Color.clear.